On firmware 4.0 solutions, an event's page is opened from the event's node in its group. The dialer activation code and the log option entered there must reach the RAM image when the page closes, and must survive saving and reopening the file. This needs a regression test.

The test class already opens pages through helpers: NuovaSoluzione builds a new solution, Apri opens a page from a tree key, Campo reaches a private control by name, and SalvaERiapri returns the re-read general.Tag_RAM_Globale. No test covers the version 4 events page, Living_eventi4, so nothing checks that what the user types there ends up in evento4 and survives the file round trip. I open the page through the event node key, frm.chiavi[9] plus "$0$0", which is probably group 0 and event 0. That reproduces how a user reaches the page, rather than building the form by hand.

The test sets ultraTextEditor2 to "2A", which is probably parsed as hex, and ticks cklogon. After the round trip it asserts that evento4[0].event_code_att equals 0x2A, that bit 0 of ev_opt.opzioni is set according to myLib.general.IsBitSet16, and that no messages were raised. If the page does not copy its controls into the RAM image when it closes, the related code still needs a fix, and this test should expose that.